When an enemy's AI switches tactics mid-fight, the old tactics linger. An attack id used by both the old and new tactics can still land with the old tactics' hit data instead of the new one. Also, once fighters are destroyed while the battle loader lives on, some of their handlers stay subscribed to the loader's events, so death and change events can reach dead objects or fire twice. New tactics should replace the old ones completely, and destroyed fighters should leave no handlers behind.

In AIController, setting up tactics resets the current hit index, the attack id and the current tactic, then appends every attack of the new tactics to m_AvailableAttack. That list is never cleared. Hit looks up hit data by the animation's attack id, so after a ChangeTacticsSetup the stale entries stay in the list and probably match first. The same setup also subscribes onEnemyDied to BattleLoaderTemp.Instance.OnEnemyDied every time it runs, and the existing comment admits the handler can fire more than once per death. OnDestroy removes only one copy, so the extras outlive the object.

The fix is to clear m_AvailableAttack alongside the other resets, and to unsubscribe onEnemyDied just before subscribing it. Remove-then-add is harmless on the first call and leaves exactly one subscription for OnDestroy to remove. A flag tracking whether we already subscribed would also work, but it is more state for the same result. While checking teardown, I see UnityHandler's cleanup never removes onEnemyChange, and CombatPositionHandler removes onOpponentDied from OnEnemyDied but not from OnToaDied, so I add both removals.

For tests, one sets two tactics in a row that share Attack_Weak_Ground_100, with hits of 40 and then 60, enables the AI, and asserts Toa's health ends at 940, showing the newer data wins. The other changes tactics, destroys both fighters, steps the engine, and checks every delegate field on BattleLoaderTemp by reflection, failing if any remaining target is an AIController or UnityHandler.